The manufacturer overview and cumulative grid screens are hard to read because several local names say nothing, or the wrong thing, about what they hold. The summary handlers keep the summary item's tag in a variable called TagCFO. The footer drawing code uses a generic OutVal. The row-building helper calls its manufacturer record aufschlaggruppeSatz, as if it were a markup-group record. I want names that describe what each value is, so the summaries and footer colouring can be followed and maintained without guessing. Nothing the user sees should change.

Both gvHerUeber_CustomSummaryCalculate and gvKumuAlle_CustomSummaryCalculate read the GridSummaryItem's Tag into an int. In the Finalize step they use it to pick which computed footer value to produce. For tag 7, the first handler divides the ApoRohgewinn summary by the Packungen summary. The second handler switches on the tag. The variable is called TagCFO, and it is unclear what "CFO" is meant to mean. The value is simply the summary tag, so summaryTag says exactly that. In gvKumuAlle_CustomDrawFooterCell, OutVal holds the parsed footer number after the percent sign is stripped, and it is compared against zero to colour negative values red. I rename it footerWert to match the German naming used elsewhere in these forms.

I am keeping this to renames only. The code invites more: reading the tag is duplicated across both handlers and could become a helper, and the magic tag numbers could become named constants. Either would widen the change and make it harder to confirm that no behaviour moved. A plain rename can be checked by reading it. The try/catch around the tag-7 division and the footer's TryParse logic are not touched here. Any change to how they handle a zero or missing summary belongs in its own change, where it can be judged on its merits.

In the related row-building code, setHerUeberRow takes a herUeberSatz, but the parameter is named aufschlaggruppeSatz. That name probably came over from a markup-group equivalent and points readers at the wrong record type. I rename it to her. Every field access in that method has to follow: AnbieterNr, Firmenname, Packungen, Verordnungen, the Rabatt, Rohgewinn, EK/VK and Taxe fields. I also want to search for any other TagCFO or OutVal occurrences in these handlers' files, so the naming ends up consistent.

Since the intent is no functional change, the check is that the project compiles and that both grids show the same footers as before. The tag-7 gross profit per pack in the manufacturer overview should be unchanged. The tag-driven totals in the cumulative view should be unchanged. Negative footer values, including percent-suffixed ones such as "-5,3%", should still draw in red. Rows built through setHerUeberRow should carry the same values into each column.